The Try-style save helpers on the file manager take their error message as a ref parameter, so every caller has to set up a string before the call even though nothing is read from it. That goes against the usual C# TryX convention and hides the fact that the helper always writes an error value. The save methods should report their error through an out parameter, the way TryParse and similar methods do, and the calibration view model's save routines should be updated to match.

The save routine in the align-calibration view model starts by setting fileError to string.Empty. It then calls TrySaveRawLivoxScan, TrySaveAlignedLivoxScan, TrySaveLivoxTransformationMatrix, TrySaveAlignedSR50Scan and TrySaveSR50TransformationMatrix on m_FileManager, passing fileError by ref each time. When a call returns false, it copies fileError into error and sets fileSave to false. Passing by ref means the helper could read what the previous call left in the string, but these methods should only report their own result. That shared-buffer meaning is misleading, and out is the right contract.

I am switching these calls to out. I keep the local fileError declared up front because other calls in the same method, which I am not touching here, probably still use it. With out, the compiler makes each helper assign the error on every path. That is the main gain: no helper can return false and leave an older message behind. So the file manager methods themselves must change their signatures, and each one has to assign the error on success too, probably to string.Empty. Any other callers of these methods across the project also need to move from ref to out, or the build will break. I still need to check whether the remaining TrySave calls in this file, which sit in the context I am not changing, go through the same helpers or different ones.

The behaviour stays the same. If several saves fail, error still holds the last failure's message, because each failure overwrites it. A test should pin down that a failing save produces a non-empty error. It should also check that when one save fails and a later one succeeds, the overall result is still false with the earlier message kept.